Looking up products by barcode crashes with a null reference when the current workstation cannot be identified, or when its cached settings have not been loaded yet. The request should instead return a clear failure result, so callers get a meaningful error rather than an unhandled exception.

Right now Handle in RetrieveProductsByBarcodeQueryHandler calls currentWorkstation.Workstation() and reads workstation.Id right away. It then passes settings.WarehouseId into the @WarehouseId SqlParameter. Either value can be null. That can happen with an unrecognized caller, or with a cache that has not been populated yet. When it does, the handler throws a NullReferenceException and the caller gets a generic error. The handler already returns IResult<RetrieveProductsQueryResponse>, so the natural fix is to check each value and return Result.Fail before using it, rather than throwing or wrapping everything in try/catch.

I'll fail with 401 when the workstation is unknown, since that is an identity problem. Missing settings get a distinct code, 30400, so the two cases can be told apart. Other handlers that read workstation settings probably share the same weakness and still need a look. Tests should cover two cases: a null workstation gives the 401 failure, null settings give the 30400 failure, and in both cases no query runs.